The flat file destination's "create new connection" step in the designer no longer builds. It still refers to the old flat file connection type, the extra connection base name, the column delimiter and the delimiter column name. Those have since moved or been renamed as the destination's constants were gathered together. A new connection must be generated with the type and name base that the destination now defines, and its columns must be comma-separated and end with CRLF as before. Otherwise users cannot create a matching output file from the editor.

Today the code opens a change transaction on the root component and adds a connection of the type given by `FlatFileConnectionManagerUtils.SsisFlatFileConnectionManager`. It names that connection with `ConnectionManagerUtils.GetConnectionName` from `FlatFileDestination.ExtraConnectionName`, so it does not clash with existing connections. It then builds one column per input column, delimited by `FlatFileDestination.ColumnDelimiter`. The last column ends in `{CR}{LF}` when no extra delimiter column is needed. When one is needed, it appends a `FlatFileDestination.ColumnDelimiterColumn` column of type DT_WSTR that ends in `{CR}{LF}`. The destination's names now sit in a nested constants holder, the enum members have been renamed to File/Variable and ColumnValueChange/MaxRows/MaxSize, and the old top-level members are gone. So this file no longer compiles.

I point each reference at its new home: `FlatFileDestination.Consts.FileConnection` for the connection type, `Consts.FileConnectionName` for the name base, and `Consts.RowDelimiterColumnName` for the trailing column. For the delimiter I use `FlatFileConnectionManagerUtils.valueComma` rather than a value on the destination. That keeps the comma tied to the helper that also writes the connection's column properties. Keeping the connection type inside the destination's own constants matters, because the editor probably filters its connection list by that same value. If the two drift, a freshly created connection would not appear in the list. I also add the `Microsoft.DataWarehouse.Design` import, which some type in this file probably needs; the exact reason still needs a check.

The row logic is unchanged: the `{CR}{LF}` ending and the `isLastColumnAndNoCDL` condition stay as they are. A test should pin down several things. The created connection's type should be the one the destination lists. Its name should be unique when a connection with the base name already exists. Every column but the last should use a comma. The row should end in CRLF, either on the last data column or on the added delimiter column.